For Gen2 driver cards, the read-completeness check should judge the Gen1 part by exactly the bytes read from the tachograph directory, the same way the Gen2 part is judged. At present it is given a copy of an accumulated list instead. Whether a card read counts as complete or incomplete must not depend on whatever else that list holds.

Today the Gen1 read result from `_driverSmartCard.ReadCard(..., TachoDirectory, ...)` goes into a throwaway local, `bytes`, that is appended to `cardDataGen1`. Later, `IsCardReadComplete` gets `cardDataGen1.ToArray()` while the Gen2 side gets the raw `gen2Data` buffer. The two halves are handled unevenly. If `cardDataGen1` holds anything besides this one read, which I still need to check in the earlier part of the method, the check sees the wrong Gen1 image. Even if it does not, the code makes an extra array copy for no gain.

I'll declare `gen1Data` next to `gen2Data` and assign the `ReadCard` result to it inside the try. It still feeds both `cardDataGen1` and `cardData`. Then I pass `gen1Data` straight to `IsCardReadComplete`. `LogImageCompleteness` keeps getting the combined `cardData`. Definite assignment should hold the same way it already does for `gen2Data`, provided the catch path returns. A test should show that a full Gen1 read plus a full Gen2 read passes, and that a truncated Gen1 buffer still triggers `SendCardReadIncomplete`.